Nothing currently checks that robbing a villager leaves a lasting mark on the player's standing. Repeated robberies should build up ill fame. That ill fame should show as the right band on the character sheet. It must also not enlarge the family's room, because only good fame widens it. Without a test covering this whole chain, a regression in fame bookkeeping or in the family-size formula could ship without anyone noticing.

The robbing flow runs through a fixed chain of talk choices. The test picks "Pick a quarrel" with 900000001 and 900100014, then "Take what they carry" with 900500002, and hands over the first item in the massage window's item holder. That is expected to land on event 9172, which I take to be the robbing outcome, and 900700001 closes it. By the game's rules a robbing counts as ill fame (103) whether the item is kept or taken. I want a test in TalkTests that repeats this three times against one villager. I seed Random with 7 so the gang roster and the chosen actor stay stable. The actor is the first in gang 16, 9 whose field 11 parses above 14, probably an age filter.

After three robberies, fame should sit at -30, per the test's comment that this is the band past -25. So the ActorMenu fame text should read "Rank 3". The family limit follows 10 + fame / 10 but only widens for good fame, so the sheet should show "1 / 10" and not a shrunken cap. Asserting 9172 on every loop pins down that each pass really reaches the robbing outcome and not some other branch. This test only pins down expected behaviour; I still need to confirm the runtime code already matches it.